Every time the middleware initializes the roles and rights tables, it rewrites all RolesRights rows for the admin role (1) and the user role (2). The user role's rights all go back to unset, and admin changes are lost too. Any customization an operator made to the user role disappears on restart. Initialization should only add rights that are missing and leave existing rows as they are.

For each key in Rights.RightsID, the current code runs a REPLACE INTO RolesRights with the right id, the role id, and a fixed isSet value: 1 for role 1 and 0 for role 2. REPLACE deletes any conflicting row and inserts the new one. So any existing isSet value is overwritten, and every user right that someone enabled gets reset to 0. The intent is clearly to seed defaults, not to force them.

I'll turn each statement into an INSERT ... SELECT guarded by WHERE NOT EXISTS, checking RolesRights for the same Roles_idRoles and Rights_idRights. I'm choosing this over INSERT IGNORE because it doesn't depend on a unique key existing over those two columns, which I still need to confirm. It also doesn't swallow unrelated errors. The right id in the subquery has to go through Utilities.QuoteString, the same way it does in the inserted value, so both comparisons match.

Edge cases: a brand-new right still gets seeded with the old defaults, and a fresh database ends up exactly as before. A test should set a user-role right to 1, run initialization again, and check that it stays 1. It should also check that a right missing from the table is added with the default isSet.